In the AssetBundleManager code that separates time cards from year cards, the local counter is called `number`. That name says nothing about what it counts, so the later range operations on `_textTimeCardList` are hard to follow. Please give it a name that says it holds the count of leading time cards. Behaviour must stay exactly the same.

The code loops over `_textTimeCardList`, which is sorted by numeric name. It increments `number` for each leading entry until it reaches the first shorter name, so `number` ends up as the count of time cards at the front of the list. That value is then used in three places: as the start index of the loop that counts year cards into `_CardCountInCurrentBundle`, and as the start index for both `GetRange` and `RemoveRange`. Someone reading those calls has to scroll back to work out what `number` means. Renaming it to `timeCardCount` makes each use say what it is.

This is a pure local rename inside one method. No other file refers to it, and no logic, bounds or comparison changes. I have to replace all five uses (the declaration, the increment, the loop start and the two range calls) so nothing keeps the old name. A test does not need new cases. Any existing check that time cards and year cards end up in the right lists should still pass unchanged.